Each test area keeps its own copy of the helpers for making a temporary folder and deleting it afterwards. Administration tests call them on AdministrationServer, client tests on RepositoryServerHost, powertools tests on PowertoolsServer, and repository server tests on Musrv, which also has its own free-port lookup. These near-duplicates can drift apart. All test areas should share one place for this plumbing.

Today the administration tests for export and rollback create their scratch folders with AdministrationServer.NewFolder and remove them in finally blocks with AdministrationServer.TryDelete. The other test areas do the same job through their own host types: RepositoryServerHost.NewFolder and TryDelete, PowertoolsServer.NewFolder and TryDelete, Musrv.NewTempFolder, TryDelete and GetFreePort. These are probably copies of each other. Keeping one per fixture type means a fix to the deletion retries or the temp root has to be made several times. It also ties simple file-system help to server fixtures that have nothing to do with it.

I am moving these calls to one shared static helper, TestPlaces, with NewFolder, TryDelete and GetFreePort. I am not making one of the existing host types the owner, because the assemblies should not depend on another area's server fixture. The folder prefixes stay exactly as they are, such as "admin-export-". Once nothing calls the old per-host helpers, they probably can go, but I still need to check for other callers first. PowertoolsServer.NewProjectFolder stays where it is. The existing tests are enough to check this: every folder is still created, and every folder is still removed in the finally blocks or Dispose methods.